The folder file list can fail intermittently when files are added or removed while the list is being loaded, filtered or counted. The shared collection of folder files behind the list is read and changed from more than one thread with no coordination. This can surface as logged "collection was modified" errors, a wrong item count in the status bar, or an incomplete or inconsistent list. Loading, filtering, counting and add/remove updates should always see a consistent set of files, so the view and the status bar stay correct while the folder changes.

mBackingCollection is a plain List<FolderFile> and nothing guards it. The population routine checks whether it is empty, calls LoadFolderFiles, and then iterates it to push each file into the list view through AddListViewItemInvoke. RemoveFromBackingCollection calls RemoveAll and AddToBackingCollection calls Add. The status update reads Count(). GetFilteredList either returns the list itself when there is no filter, or copies it with AddRange before applying the case-insensitive name match. The add and remove paths are probably driven by file-system notifications. The load path already marshals to the UI through an Invoke helper, so these accesses very likely run on different threads. An Add or RemoveAll in the middle of the foreach throws an InvalidOperationException, which the try/catch blocks here turn into a log entry and a half-populated view.

The fix I want is a single private readonly lock object, mBackingLock, used for every read and write of the collection. I lock around the empty check, the load, and the enumeration together. That way a notification cannot slip in between LoadFolderFiles and the loop, and it cannot change the list mid-enumeration. Add, RemoveAll and the Count read each get a short lock. I considered a concurrent collection instead, but the code needs RemoveAll with a predicate and stable enumeration, and nothing in the concurrent namespace gives both as cheaply as List<T>. One dedicated lock is also easier to reason about than locking on the list itself.

GetFilteredList needs more than a lock. Returning the live list with no filter hands callers a reference they then enumerate outside any lock, so the race just moves to them. I return a new List copied under the lock instead, and the doc comment has to change to say a copy is returned. The filtered branch already copies, so only the AddRange needs the lock. Filtering then runs on the private snapshot without holding the lock. I still need to check the callers of GetFilteredList. Any that mutated the returned list expecting to change the backing collection would now silently stop doing so. That probably does not happen, but it needs confirming.

Separately, there is a method that, in its invoke-required branch, queues SetFocusToListView with BeginInvoke. Control then falls past the if/else into the rest of the method on the calling thread. Since the deferred SetFocusToListView call is meant to do that work on the UI thread, I add an early return so the remainder does not also run off-thread. The else branch calling ListViewHelper.SetSelectedItem is unaffected.

For tests, the key case is concurrent adds and removes while the folder is loading and while GetFilteredList is called with and without a filter. No exceptions should be logged, and the final count should match the number of distinct files. Also worth covering: the returned unfiltered list is not the same instance as the backing list, an empty folder is still rescanned on each call, and the status label count matches the collection after changes.